The running-average smoothing on gridded depth data is weaker than intended and slightly wrong. Each direction is meant to apply the box filter three times in a row, so the result approaches a Gaussian-like blur. Instead, every repetition starts again from the same input, so the extra passes do nothing. The sliding window also drops the wrong sample as it advances, so it covers one more cell than the configured kernel width. I want each repetition to smooth the previous one's output, with a window of exactly the configured width, so the filtered depth surfaces look as designed.

In `running_average_filter`, the horizontal pass loops `difftime` three times per row. Every time it seeds the `RunningAverage` from `_depth_grid` and writes `counts[i, j]`, so the three passes produce identical output. The vertical pass has the same flaw: each repetition reads `counts` and feeds `buffered`, but never writes anything back that the next repetition would see. The doc comment even says so. That is useless work, not triple smoothing.

There is also a window bug. After handling position `i`, the window for `i + 1` should cover `i + 1 - kernelsizepixels` through `i + 1 + kernelsizepixels`. So I need to remove index `i - kernelsizepixels` and add `i + kernelsizepixels + 1`. The current code removes `i - kernelsizepixels - 1`, which leaves the window one cell too wide on the trailing side. The vertical pass has the same off-by-one with `j`. I'll fix the index and its guard together, so the guard becomes `i - kernelsizepixels >= 0`.

To chain the passes, each repetition has to read a stable copy of the previous result while it overwrites the grid. The window reads ahead by `kernelsizepixels + 1`, so reading from a grid I'm writing into would mix old and new values. I'll snapshot into a per-row `row` buffer, or a per-column `column` buffer. On the first horizontal repetition I fill it from `_depth_grid`, and after that from `counts`. The vertical pass always fills from `counts`, and it now also writes `counts[i, j]` back whenever `GetCount() > 0`, so the next repetition builds on it. I allocate the buffers inside the `Parallel.For` body so each row or column has its own, and there is no sharing across threads. I'm storing them as `int[]`, which assumes `Average()` returns a value that fits `counts`, as the existing assignments suggest. That is worth a quick check.

Edge cases: a dimension shorter than the kernel only ever adds values and never removes any, which is fine. Cells where the accumulator is empty keep their previous `counts` value. Where `buffered.fast_add_value` runs is controlled by an existing condition I'm leaving alone. I should still check that it records the final vertical repetition and not an earlier one. I also still need to look at callers and any tuned kernel sizes, because the blur will now be noticeably stronger for the same `kernelsizepixels`.

Tests should pin down a few things. A constant grid must stay constant. A single spike must spread to exactly `2 * kernelsizepixels + 1` cells after one box pass. After three chained passes the spike's footprint should grow to roughly three times that width, with a peaked, Gaussian-like profile instead of a flat plateau. And the results must be the same whether the grid is wider or taller than the kernel.